In G_LevelMapManager, the title-display loop that matches the current chapter against the title config uses meaningless local names (num, num2). That makes the comparison hard to follow. The locals should read clearly, with behaviour unchanged.

The block hides level_chenghao, then parses the chapter number from zhang_num_list at index current_zhang_num * 2. It walks array in steps of two. Each pair is a chapter number and a title id, and on a match it calls level_chenghao.show with that id. The logic is fine. The trouble is that the parsed chapter is called num and the config entry num2, so a reader has to reconstruct from the comments which is which. I'm renaming them to chapterNum and titleChapter. chenghao_id is already descriptive, so I'm leaving it alone.

This is a pure rename inside one method. The parse, the loop bounds, the stride and the equality check all stay exactly as they are. So does the behaviour when several pairs match, which is one show call per match. The same cleanup is going on in the other managers and dialogs, so the naming style should match them. There's nothing new to test beyond confirming that the title still appears for a matching chapter and stays hidden otherwise.